Generating the Excel stock reports fails: instead of a workbook, a "report failed" message box pops up. The existing report tests still pass because nothing checks for that box, and it blocks the run. Reports should generate correctly, and the tests should fail when a report errors.

The report code assigns font and interior colours on Excel ranges directly as System.Drawing.Color values. Examples are ws.Cells.Font.Color = Color.Black and range.Interior.Color = ColorTranslator.FromHtml(...). The COM interop layer doesn't accept a managed Color struct, so the assignment probably throws. The report's error handling then shows a message box instead of finishing. Other assignments in the same code already use ColorTranslator.ToOle, and that is the form Excel expects. So I'll convert every remaining colour assignment the same way, including the one in FormattingExcelCells, rather than inventing a new conversion.

The report test only shows FormState, sets the dates and clicks the button. A modal message box would hang it, and a failure would go unnoticed. I'll add a Timer with a 1000 ms interval. On each tick it checks whether Application.OpenForms has more than one form open. If so, it records the failure and closes the extra form, and after the form is disposed the test asserts that nothing failed. This assumes any extra open form is the error box, which holds in this test.